The license details raise a change notification for "HasLicenseStart", but the view model has no such property, so nothing can tell whether a license start date is known. The start-date line should appear only when a start date exists and follow license changes.

In MainViewModel, LicenseStartText formats Premium.License?.Start as a local "g" string, or returns an empty string when there is no license or no start. The block that refreshes license state already raises "HasLicenseStart" as a bare string literal next to nameof(LicenseStartText). No member carries that name, so the notification has no matching property. Any binding that expects it, probably one that toggles the start-date row, gets nothing useful. The literal also hides the gap, because a typo or a rename would not fail to compile.

I will add HasLicenseStart as a bool that is true when LicenseStartText is non-empty. Deriving it from the text, rather than checking License and Start again, keeps the visibility in step with what is shown, and it covers both the missing-license case and the missing-start case. I will switch the literal to nameof(HasLicenseStart) so the compiler ties the two together. A test should check that HasLicenseStart is false with no license or no Start and true when Start is set. Whatever binds to HasLicenseStart still needs a look to confirm it uses that exact name.